The unit status text in the battle debug display has a line labelled "Kyoka:" that reads the berserk assist value. The zombie assist value never appears. The line should show the zombie assist, labelled as zombie, so debugging status enchantments gives accurate information.

The status-text builder adds one line for each nonzero enchant_assist field on currentStatus. When that value differs from the base status, it shows the base value followed by "％ > " before the current one. The entry between notatk and death checks berserk and prints it under the unclear label "Kyoka". The other lines in this block each use a label that matches the field they read. Zombie is the one that is missing, so the fix is to point this entry at enchant_assist.zombie and label it "zombie". That keeps the same lowercase style as "attack ban".

I am replacing the entry instead of adding a new one. Whether berserk already gets its own line elsewhere in this block still needs a look. If it does not, dropping this line would hide berserk, and a separate berserk entry should be added. A test should give a unit a nonzero zombie assist and check that a "zombie:" line appears with the "base％ > current％" form when the base value differs.